Test helpers that run shell commands are duplicated across the test projects and behave differently. Some ignore a failing command's exit code, and some build commands by pasting paths into the string. Tests need one shared way to run shell commands that fails loudly and returns output.

Today SettingsFile.Sh splices command_ into a double-quoted -c argument and appends path_ unquoted. It redirects only stdin and never checks ExitCode, so a failed mkdir or cat passes silently. ConfigDb's Exec starts sqlite3 directly, writes the SQL, then reads stdout and stderr one after the other, which can stall if stderr fills first. The Tools tests use Host.Sh, which probably returns nothing, so they put single quotes around dir by hand and redirect into r.txt or out.txt just to read the result back. A directory path containing a single quote would break these commands.

I'll add one Sh to TestUtil. It runs /bin/sh -c with the command and arg_ passed as quoted arguments, so $0 carries the path and callers write "$0" instead of pasting it in. Stdout and stderr are read asynchronously before the stdin bytes are written. A nonzero exit throws with the stderr text, and stdout is returned. I need to confirm the Quote helper it relies on is available in TestUtil. After that I'll point Exec, SettingsFile.Write, the install-log setup and the CreatexDB and Updatedb tests at it, remove the old helpers, and assert directly on the returned output. A test should check that a path with a space reaches $0 intact, and that a failing command throws.